When a customer's return comment contains a colon, the parsed comment is cut off at that colon. For example, "Stopped working: no power" becomes just "Stopped working". The whole comment text should be kept so that return adjustments record what the customer actually wrote.

The returns parsing finds the line containing "customer comment" (case-insensitive) or "Customer comments". It splits that line on every ':' and takes element 1, trimmed. Any colon inside the comment itself produces more pieces, and everything after the first colon in the comment is lost. The fix is to split with a count of 2. The label's colon then separates the label from the rest, and the remainder keeps its own colons. I could instead search for the first ':' and take the substring after it. The count argument does the same thing and keeps the existing Split/splitString[1] shape. Both comment branches need the same change.

A line with no colon at all would still fail at splitString[1] as before. I'm not changing that here. The test should feed an Amazon ticket whose comment is "Stopped working: no power", run AutomatedReturnsProcessor, and assert that the adjustment row contains the full comment with the 39.98 amount.